When a Twitter or Facebook post is made from the mission end summary screen (and likewise from the PSA panel), the screen never reacts once the post finishes. The result handler exists but never runs. Posts should report their completion back to these screens, and the screens should stop listening once they are destroyed.

MissionEndSummary already has an OnPostCompleted handler that takes PostCompletedEventArgs, and it has a CreateDirectServices method. Both are dead. CreateDirectServices has an empty body, and nothing in Start calls it. Start only wires the bnTwitter, bnFacebook and bnContinue clicks to OnClick, so the screen never hears when SocialXT.PostCompleted fires. OnDestroy is also empty. PSAPanel has the same empty CreateDirectServices and OnDestroy, so I'll make the same fix there.

I'll call CreateDirectServices from Start and have it subscribe OnPostCompleted to SocialXT.PostCompleted. That keeps the setup in the place the class already sets aside for it, instead of adding it straight into Start. In OnDestroy I'll unsubscribe. PostCompleted is probably a static event, so if I skip that, destroyed screens stay referenced and their handler can run on dead UI objects. Subscribing once in Start means the handler fires once per post. A test should post, check that the handler runs once, then destroy the object and confirm that a later PostCompleted no longer reaches it.